GetByMetadataName returns a collection whose entries all carry default, empty models, even though every row is read. Each entry should hold the model built from its own row, so that callers actually receive the metadata values they looked up by name.

Today Data2Object converts the DataRow into a VelvovoMetadatavalue and just returns it, leaving DataModel on the instance untouched. GetByMetadataName creates a new instance per row, calls Data2Object on it and adds that instance to the collection, but it ignores the return value. So every instance in the collection keeps its default model. The simplest fix is to have Data2Object assign the converted model to DataModel and then return DataModel. That way GetByMetadataName works without any change of its own, and callers that use the return value still get the same object.

The other option is to make GetByMetadataName assign the result itself. But any other caller of Data2Object that expects the instance to be filled would stay broken. One thing to check is whether some caller relies on Data2Object leaving the current model alone. That probably needs a quick search. The doc comments on both methods need updating. A test should load several rows by name and assert that each collection entry's DataModel matches its row.